The Android-side test that checks a player's transform scale and material texture scale and offset when auto-scale is off compares floats by rounding to a number of decimal places. Values that differ only by float noise can round apart and fail. The checks should instead pass whenever the values are within a small absolute tolerance.

Right now the test asserts `scale.x`, `scale.y` and `scale.z` and the material's `mainTextureScale` and `mainTextureOffset` with `Assert.Equal(expected, actual, 4)`. That integer argument means precision, so both values are rounded to four decimal places before they are compared. Rounding-based equality has a boundary problem. Two values that are almost identical but sit on either side of a rounding midpoint round to different results and fail. Meanwhile, values that differ by more can still pass if they happen to round the same way. Single-precision arithmetic in the scale and texture calculations makes this boundary risk real.

Using the overload that takes a float tolerance turns each check into a plain absolute-difference test. That matches what the assertions are meant to say: close enough, regardless of where the values land relative to a rounding boundary. I pick 1e-5f so the check stays tight and still absorbs float error. I apply it the same way to all six assertions, including the exact `0f` and `-1f` expectations, to keep them consistent. The `IsAutoScale` check stays as it is.